When the BOM relation control is first added to the main panel, several forms check whether TrendID is empty twice in a row to fill in the product and the trend status. This repetition is hard to read, and the forms should set these values in one clear, consistent way.

Today, when the BOM relation control is first added, the code sets iffinished. It then checks TrendID != "" to copy Product_id from the first row of InfoTable, assigns TrendID, and checks TrendID != "" again to copy Trend_status from the same row. Both checks test the same condition, so the split does nothing useful. I will merge them into a single block after the TrendID assignment. That block fills Product_id and Trend_status together. The merge is simpler than keeping two guards or adding a helper for two lines.

The one change in behaviour is order: Product_id is now assigned after TrendID, not before it. If either property setter on BOMRelation has side effects, such as loading data, that still needs a look. When TrendID is empty, neither value is set, which is the same as before. The same duplicated pattern exists in other forms, including one written with braceless ifs, so I will update them all the same way. A test should confirm two things. With a non-empty TrendID, the control gets Product_id and Trend_status from the first row. With an empty TrendID, both stay untouched.